When uploading readings fails in ReadingService, the error log's "Content" part shows only a type name instead of what the server actually answered. That makes failed uploads hard to diagnose. The log should include the real response body.

In the failure branch, the error log builds its message from the status code, the request URI, and response.Content?.ToString(). Calling ToString on an HttpContent does not return the body. It returns the object's type name, so the "Content" part of every logged failure carries no useful information. The status code and URI are fine; only the body is missing.

The method probably already reads the response body into a local named content earlier on, likely to parse it on success. I'll confirm that this variable is in scope in the else branch and holds the body string. Reusing it avoids reading the stream a second time, which might fail or come back empty after the first read. That is why I'm not adding another ReadAsStringAsync call. The alert and the false return stay as they are. A test should check that a failed response's body text appears in the logged message.